This class is cluttered with redundant casts: a default parameter written as (int)0, int values cast to int again, and a double cast on both sides of a division where one is enough. They make the code harder to read and trigger "redundant cast" warnings from analysers. Clean them up so the code reads plainly, while every result stays exactly the same, including the aspect-ratio fitting and the DirectX draw call.

The default in setEventDownloadStatus is written as (int)0, which is just 0. In CalcKeepRatioPosSize every parameter is already int, so (int)areaH and (int)areaW do nothing. The centring expressions (areaW - w) / 2 and (areaH - h) / 2 are already int division, so wrapping them in (int) changes nothing. The aspect computation casts both imgH and imgW to double. Casting only the divisor is enough, because the numerator is then promoted and the division is still floating-point. I keep the (int) casts on the lines that compute from areaH / imgAspect and areaW * imgAspect, because those really narrow a double to int and are needed.

The call to UA.D3D9.DrawDirectXGraphics passes (int)_PictureFitMode. Dropping that cast only compiles if _PictureFitMode is already an int, or if the matching parameter accepts its type. I need to check the field's declaration and that signature before I remove it. If the field is an enum, the parameter type may have to change along with it. Nothing else should need changing. Since this is meant to be behaviour-neutral, a test of CalcKeepRatioPosSize should fix the results for a wide image, a tall image, and an exact-fit image, including odd leftover widths where the integer halving of x and y rounds down.